The hypergeometric confidence interval routine, hgci, returns only an upper limit and leaves the lower limit unset. Its upper limit is also unreliable: it can settle on a count that is already below alpha but is not the smallest such count. Related routines have faults of their own. The finite-population score interval has the wrong width. The normal-approximation tail gives a fixed or two-sided answer where it should be one-sided. The exact hypergeometric probability is wrong when the sample and the marked count together exceed the population. I want correct exact upper and lower limits, and these helpers fixed, so that finite-population intervals can be trusted.

Right now hgci sets p and pu but never assigns pl, so callers get whatever they passed in. For pu it starts at Fix(p * nn) and takes secant steps on hgp(nn, m, n, x) - alpha. It stops as soon as either of the two trial counts gives d at or below zero. If both do, it keeps the one closer to alpha. Nothing in that rule makes the result the least m with the tail at or below alpha. A step that overshoots deep into the region below alpha gets accepted anyway. The next secant point is also never kept in any range, so it can leave 0..nn.

I want the upper limit to be the boundary count: the least m where hgp drops to alpha or below. I'll move the search into a private helper that returns an integer count. Inside it, I stop only when the two trials straddle alpha, with d1 above zero and d2 at or below. Otherwise I use the signs to narrow a bracket lo..hi, starting at 0..nn. The next m1 is the secant step when it falls inside [lo, hi). If it doesn't, I take the midpoint (lo + hi) \ 2, so the search keeps shrinking and never leaves the valid range. The 20-iteration cap and the fallback to Fix(x / n * nn) stay as they are. Switching entirely to bisection was an option, but the secant step converges quickly when it behaves, so I keep it and only guard it.

The lower limit comes from symmetry. For the other kind, n - x of the n drawn are seen, and their share among nn has an upper limit of the same form. So pl is 1 minus the helper's result for n - x, divided by nn. That reuses one search instead of writing a second one with the inequalities reversed. One edge case: when x equals n, the complementary search runs with zero observed. I want to check that hgp and the starting guess of 0 behave there.

The score interval with the finite-population factor subtracts dv/4 under the square root. The Wilson form adds z²/4, and dv here is z² scaled by (nn - n)/(nn - 1). So the sign should be plus. As written, the interval is too narrow and the root can turn negative for small counts.

The normal-approximation tail currently returns q = 1 whenever x is at least mmin. It also uses the absolute difference, which makes the result symmetric rather than one-sided. I'll make only x strictly above mmin an impossible case returning 0, and let x equal to mmin fall through to the approximation. The z will be signed, (pp - pd). In the exact probability routine, the branch for n + mm > nn starts the recurrence at i0 = n + mm - nn + 1. Its log start term divides by the wrong falling factorial: it should be lpfact(nn, nn - n), to match lpfact(mm, nn - n). That branch also never set xa, xb and xc, which the later loop probably relies on, so I'll set them to nn - n, nn - mm and i0. Separately, any x below the lower support bound, x < i0 - 1, should give p = 0 straight away.

Tests should check hgci against a brute-force scan of m from 0 to nn, for both pl and pu, across several nn, n and x. That should include x = 0, x = n, and cases where the secant overshoots. They should also compare the exact probability with direct binomial-coefficient sums when n + mm > nn, including x below the support. The score interval should match a hand-computed Wilson interval with the adjusted z². I should also look at callers of hgci that might have relied on pl staying untouched.